When a fold's jaw is set to exactly its core's composition, it stays pinned to that snapshot. If the core later changes, the fold keeps the old jaw instead of following. Setting a jaw equal to the core should mean "use the core", so later core changes carry through.

Right now the JawComposition setter stores whatever it is given in mJaw and calls JawChanged(). The getter returns mJaw when it is non-null and falls back to CoreComposition otherwise. CoreComposition looks back through Tech.Ops for the last op with NewCore and falls back to Tech.JawComposition. So an explicit array that happens to match the core makes mJaw non-null. The fold then stops tracking the core, even though the user meant "no trimming or lengthening". The fix is to normalise in the setter: if the value is non-null and SequenceEqual to CoreComposition, store null, so the getter keeps following the core.

I must not do this when NewCore is true. For such an op, mJaw itself is the core that CoreComposition reads, and nulling it would lose the core definition. JawChanged() still fires either way. The doc comment should mention the tracking behaviour. Other places that assign or read mJaw directly, such as serialisation, probably need a look to make sure they behave the same.

A test should cover four cases. Setting a non-NewCore fold's jaw to its core and then changing the core should make the fold follow. A differing jaw should stay fixed. A NewCore op should keep its explicit jaw. Setting null should keep falling back to the core.